Resource loading across the game is written out by hand at every call site, as `Resources.Load(path, typeof(T)) as T`. This is repeated in level setup, the story loader and the localisation loader. The pattern is verbose and easy to get subtly wrong, for example by mismatching the type argument and the cast. It also gives no single place to change how assets are fetched, or to react when a path does not resolve. These call sites should load typed resources in one consistent way, with the same assets and behaviour as today.

In the `Levels` setup, each place that needs the UI skin or the bar texture calls `Resources.Load` with a path and a `typeof`, then casts the result with `as`. That happens for `select.m_skin`, `select.m_barBackground`, `skip.m_holdToSkipSkin` and `end.m_skin`. `StoryLine.Load` and `GLoca` do the same for the "story" and "loca" text assets. If a path is wrong, `as` quietly gives null, and the failure shows up later as a null reference somewhere unrelated, such as when `file.text` is read. The type also has to be written twice, so the two can drift apart.

I want one generic helper, `Helpers.GetResource<T>(path)`, that every one of these sites calls. I am choosing this over tidying each site into a generic `Resources.Load<T>` call. A helper gives a single seam where a missing-asset check, a log message, or a different loading backend can go later without touching callers again. The paths stay exactly as they are: "ui/Skin", "ui/Bar", "story" and "loca".

The helper needs a constraint that lets it return `GUISkin`, `Texture2D` and `TextAsset`, so probably `where T : Object`. Whatever it does on a missing asset should be a deliberate choice rather than a silent null. I still need to search for any other `Resources.Load` call sites so the conversion is complete. A test should pin down that each path resolves to a non-null asset of the right type, and that a bogus path behaves in whatever way the helper defines.